When the adrenaline display refreshes while a gain animation is still counting the number up, the old animation can keep running and overwrite the new value. The screen can then end up showing a stale adrenaline number. Whatever value was set last should always be the one left on screen, even when refreshes come quickly.

SetUp stops `Routine` and clears it before deciding whether to animate or to write the text at once. The comment there says this is what keeps the later value on screen. But the text count is not part of `Routine` itself. Inside the animation, `SetText(adrenaline)` is started through `CoroutineHelper.StartAndAddRoutine` as its own coroutine, and the outer routine only waits on it. Stopping the outer routine probably does not stop that child. So an earlier `SetText` can keep ticking after a new SetUp has already written its value, and its final write wins.

I'll keep a handle to the text coroutine in a `TextRoutine` property, start it with `CoroutineHelper.StartCoroutine`, and add it to `routines` by hand so `WaitForRoutines` still waits on it. SetUp then stops and clears it next to `Routine`. I'm leaving `Cadre()` untracked, because the problem is the text being overwritten. A test should start a gain animation, call SetUp again with a different value before the count finishes, wait past the old animation's length, and check that the text shows the newer value.